On panels whose rows are edited (such as PN01SF2), entering a free field only flags the field as being edited. The panel's row edit never starts, so the strip's Zapisz button does not run the save. Entering such a field should begin the row edit, so that Zapisz saves the typed value.

Right now the Enter handler on the edit box checks that the field is a panel's own free field (VarCtrl above 100) with GridEdit "E". If so, it sets IsEdit to true; on every Enter it then colours the background. Only the control learns it is in edit mode. The panel's controller is never told, so on a panel whose rows are edited (PN01SF2) the row stays out of edit. The strip's Zapisz then probably has nothing to save. The fix is to also call BeginEdit on Panel's ControlPanelController inside the same condition.

I keep this inside the existing branch rather than calling BeginEdit on every Enter, so record-bound fields stay as they are. Panel may be null, so I use a null-conditional call. I still need to check whether BeginEdit is safe to call repeatedly, since focus may move between several free fields. A test should confirm that entering a free field on PN01SF2 and pressing Zapisz saves the value, and that other fields do not start an edit.